The updated interop definitions bring in an `AppType` enum in the `BellaLia` namespace, which other code now uses to classify running apps, such as Chrome and Firefox browser tabs. Our small class that caches the icon and application name for a file extension is also called `AppType`, so the two names clash. The project should build again with both in place, and behaviour should stay the same.

Today the file defines a private-ish class `AppType` in namespace `BellaLia`. It holds a static dictionary keyed by extension and has `GetAppType(extension)`, which returns a cached `Icon` and `Name` from `IconHelper`, or creates and stores a new entry. The preview code calls it in two places: the ".zip" branch and the file-name branch, where a null result leaves `AppIcon` null. The refreshed native types also appear to bring an `AppType` enum into the same namespace. Code elsewhere uses it, for example `AppType.AppTypeBrowserChrome` when counting tabs. Two types with one name in one namespace won't compile.

I could alias or fully qualify one of them. But the enum name probably comes from the interop definitions, so changing it would be the wrong side to touch. Renaming our helper to `ExtensionAppType` also describes it better, since it is keyed by file extension. Only the class, its dictionary's value type, its return type, the constructor call and the two call sites need the new name. The null and empty-extension handling stays as it is. I still need to search the rest of the project for other uses of the old class. A test should check that the same extension returns the same cached instance, and that a null or empty extension behaves as before.